When binding a table to the grid with FiltrarYAsignarDataSource, every caller has to pass a filter string and the multiple-selection flag, even when neither is needed. The columns also keep their own widths, so on wider grids they leave empty space. Callers want a simpler call and an optional way to make the columns stretch to fill the grid's width.

FiltrarYAsignarDataSource filters the table's default view, runs the before-bind action, sets DataSource, runs the after-bind action, and then syncs checkbox marks with the selection. The filtro and esSeleccionMultiple parameters are required, so a caller that only wants to bind a table still has to pass them. I'll give them defaults of null and false. I still need to check that the filtering branch handles a null filtro the same way it handles an empty one. I'll also add a trailing optional flag, autoAdjustColumnsWidthToGridWidth, defaulting to false, so existing calls behave exactly as before.

When the flag is true, I set AutoSizeColumnsMode to Fill right after assigning DataSource and before the after-bind callback. That way the callback can still override individual column widths. I chose an explicit opt-in over changing the default because many grids probably rely on their current column widths. Tests should confirm that the mode is untouched when the flag is false, that it is Fill once the flag is true and the table is bound, and that a call with only the table argument binds the table without errors.